The event-sync and mail-selection code calls page-side JavaScript functions by typing their names as raw strings, such as "setCurrentEventDatetime" and "updateCurrentEventAttendees", in several places. A typo in one copy would fail quietly, because invokeCall only reports whether the page returned "OK". Several names are also unclear: the hash locals are all called md5come, and the object-returning call is named invokeCall2. I want each page function name defined once and referenced everywhere, and clearer names, so the code is easier to read and rename. Behaviour must not change.

Today the event tracker sends updates to the page through cmdSender.invokeCall using literal function names. It sends "setCurrentEventDatetime" from two methods and "updateCurrentEventAttendees" from the attendee update. Another file sends "setCurrentSelectedMailInfo" the same way. Each literal is an unchecked copy of a name defined in the page script. The change detection in attendeesChanged, calculateTimeMd5 and timesChanged uses the same local name, md5come, for three different things: the attendee hash, the raw concatenated time text, and the time hash. That makes these methods harder to read than they need to be.

I'll define the page function names as constants on BrowserCmdSender, which is probably the class behind cmdSender, and reference them at every call site: SET_CURRENT_EVENT_DATE_TIME, UPDATE_CURRENT_EVENT_ATTENDEES and SET_CURRENT_SELECTED_MAIL. An enum or a dedicated wrapper method per page function would be tidier, but invokeCall takes a plain String and is also used elsewhere. String constants keep that signature intact. Each constant has to hold exactly the literal it replaces, including "setCurrentSelectedMailInfo" behind the shorter constant name. A mismatch would only show up as a false return or a logged error, not as a compile error. I'll also search for any remaining literal uses of these names that still need converting.

For the locals I'll use attendeesMd5, timeText and timeMd5. Only the names change. The comparison order stays as it is: attendeesMd5.Equals(lastAttendeesMd5) in one method and lastTimeMd5.Equals(timeMd5) in the other. The assignment that records the new hash stays too. The start-string handling in the first method, where only End gets a "" fallback, is left alone; this pass changes names only, not how null values behave. Alongside this I'll rename invokeCall2 to invokeCallObject, including its log prefix and the callers in invokeCall and invokeCallString. I'll also tidy a few redundant locals and casts in the mail and archive helpers. Other callers of invokeCall2 outside these files still need checking.

A test should confirm that each constant equals the page function name it replaces. It should also confirm that timesChanged and attendeesChanged still return true on the first call for new data and false when called again with the same data.